The PatternLocator's CreateSegment method builds its PatternMatcher with explicit casts: it casts the analyzer to IRegionSet and passes a null cast to IAligner. These casts add noise and make the call harder to read. The call should read cleanly and still call the same constructor, with no change in behaviour.

CreateSegment passes the BitmapAnalyzer to PatternMatcher through an explicit IRegionSet cast and writes the last argument as a null cast to IAligner. I am tidying several places where the casts are redundant. In the Ean13Reader I drop the IRegionSet cast on Context. In SegmentTracer I drop float casts on samplingOffset, preferredSide and total, where normal numeric promotion already does the work. Here the plan is to pass the analyzer directly and a bare null.

The risk is overload resolution. Without the casts, the compiler has to convert BitmapAnalyzer to IRegionSet implicitly, so the class probably implements that interface. A bare null must also match only one PatternMatcher constructor in that position. If another overload accepts a different reference type there, the call becomes ambiguous or binds to the wrong one. I need to check the PatternMatcher constructors before relying on this. A build that succeeds shows there is no ambiguity. Existing tests for pattern location should still pass unchanged, since the same constructor should be chosen and the behaviour must not change.